Helmets are still unlocked by "feats" that the progress setup builds onto the helmets themselves from Progress.json. The helmets should instead be earned through the game's own play. For example, springing the box of snakes in the level should unlock its helmet. The progress scene should stop building feats, so that each helmet unlocks in one way only.

Right now the progress builder reads the "feats" array from Progress.json after the profile and goals. For each entry it fetches the helmet through EKHelmetMgr.GetHelmet and switches the helmet's object off. It then adds the challenge component named by Type(feat), fills it from the entry and switches the object back on. That challenge on the helmet is what makes the helmet an achievement. The progress test unlocked helmet 4 through air time, probably through one of these feats. The level now has a snake box that earns helmet 4 when the rider springs it, so a feat on the same helmet would give it a second, competing way to unlock.

I'll delete the loop and drop "the helmets' feats" from the class summary. The "feats" key in Progress.json should probably go too. Once the loop is gone nothing reads that key, so leaving it would only be clutter. Type(feat) probably still serves Goals, so I won't touch the helper; that needs a check. The tests should pin down that helmet 4 stays locked until the snake box is sprung. The old air-time progress test becomes a crash-and-Stratocycle one that still checks the toast and the Google Play sync.